The kiosk's staff exit pad only accepts today's day and month (ddMM) as its code. Anyone who knows the pattern can guess it. Operators want to set their own four-digit code in config.ini under [general] exitCode. The date code should remain the fallback when nothing is set.

Right now `ExitPadModule.Confirm` compares `ExitCode` against `DateTime.Now.ToString("ddMM")`. The app's `WindowMain_Closed` handler repeats that same date comparison to decide whether to open `WindowManagement` for staff instead of shutting down. The rule is duplicated in two places. If I only made the pad configurable, the pad would accept a custom code, but the close handler would still check against the date. It would then fall through to plain shutdown instead of opening management. So both places need to read one definition.

I'll put a static `Code` property on `ExitPadModule` that reads `LocalConfig.Instance.Data["general"]?["exitCode"]`. It returns that value, or the ddMM date when the value is null or empty. The close handler will then compare against `ExitPadModule.Code`. The null-conditional covers a missing section. Because the property is recomputed on every access, a midnight rollover behaves the same as before. A test should pin down three cases: a set value is accepted, an empty or missing value falls back to the date, and both checks agree.